Two public methods on GameController, UpdateCustomSpeed and UpdateCustomTimeSpeed, read as if they concern some "custom" speed. In fact they recompute the customer arrival rate and the customer timer speed. The misleading names make the code harder to follow and easy to misuse. They should be named for customers, and every caller across the project should keep working.

UpdateCustomSpeed sums GuestReflash over the selling elements from gameModel into speedFactor. UpdateCustomTimeSpeed reads the SpeedMultiplied buff from BuffModel and clamps it to at least 1 into buffFactor. The constructor calls both after seeding this.timer from DefaultCustomerSpeed minus 0.5. UpdateCustomSpeed is also called when an element is placed in a shelf slot, and again when the needRefresh branch fires. Both methods act on customer spawning, so the name fragment "Custom" is probably just a truncation of "Customer". It suggests user-customised settings, which these methods have nothing to do with. I'm renaming them to UpdateCustomerSpeed and UpdateCustomerTimeSpeed. Adding forwarding aliases would keep the confusing names alive, so I'm not doing that.

UpdateCustomTimeSpeed is invoked through the ListenEventType and ListenAllEvent attributes for OnVipChange, OnCurLevelUpdate and BuffEvent. If that dispatch binds by attribute and method info, the rename is safe. I still need to check whether anything looks methods up by string name. Both methods are public, so other controllers or UI code may call them. Those call sites need updating too, and I should search for any reflection or string references. No behaviour should change. A check should confirm the build compiles, that the customer timer still reacts to buff and VIP events, and that the spawn rate still updates when shelves change.